Component removal leaves some files behind in the mounted image. After ownership and full control are taken, matching files under paths like Windows\winsxs\Manifests and Windows\Fonts (for example the mingliu, mriam and monbaiti fonts and their manifests) are still deleted only when they have the archive attribute set. Files without that attribute survive, so the image keeps orphaned manifests and fonts and the reduction is incomplete. Every file that the search matches should be deleted, whatever its attributes, in this file and in the other removal routines that use the same per-file pass.

Each per-file removal step builds a cmd /C command line for Remove_Process. A FOR /F loop walks the output of WHERE /r over WR8_MountFolder joined with folder_Removed, matching the pattern *component_Removed*. For each path %X, it runs SetACL twice: once to make S-1-5-32-544 the owner, and once to grant that SID full control. Then it runs DEL /F /Q /A:A on the file. The same string is repeated for the Manifests, Fonts and other folders in several methods here.

The trouble is the attribute filter. /A:A tells DEL to select only files that have the archive attribute. /F forces read-only files and /Q suppresses the prompt, but neither widens that selection. Any matched file without the archive bit is skipped, even though the ACL work on it has already run. Files in a serviced image often lack that bit, and they are probably also hidden or system files. Those are exactly the ones that stay behind. Plain DEL with no /A would not help either, because by default DEL skips hidden and system files.

I'm replacing /A:A with a bare /A. With no attribute letters, DEL selects files whatever their attributes, and /F still handles read-only files. I could prefix an ATTRIB call to clear the bits first, or list attribute letters. Neither is better. ATTRIB would add a third command per file to an already long chain. Listing letters after /A narrows the set to files that have all of them. The bare switch is the smallest change and keeps the command shape identical everywhere. That matters because these strings are copy-pasted and should stay textually uniform.

I'm also keeping some things as they are. The WHERE pattern is unchanged, so the set of candidate files is the same and only the delete step gets broader. Because the wildcard matches the component name anywhere in the file name, deleting regardless of attributes now removes every such match under the folder. That was already the intent for archive-flagged files, but the name choices for short strings deserve a look. The two separate SetACL calls stay. So does each step's current wait behaviour, since some Start calls are followed by WaitForExit and others are not.

The same DEL /A:A string appears in other removal routines: the Wordpad, beep and Flash-related paths, among others. They use both verbatim and escaped string forms, and all of them need the same edit. Comments that describe /A:A as archive-only must be reworded so they don't contradict the new behaviour. I should search the project for any remaining "/A:A" so that no routine keeps the old filter.

A test should mount or mock a folder tree under WR8_MountFolder that holds matching files in several states: archive only, no attributes, read-only, hidden, system, and hidden plus system. After the pass runs, all of them should be gone. Files whose names don't contain component_Removed should remain, and directories should stay in place. It should also confirm that a path with spaces passes through %X intact.